Four endpoints in this API controller (the visitor listing, the board list, the visitor invite, and the visitor invite link) fail with an unhandled error when a caller leaves out the pTokenAPI header. The caller gets a server error instead of a 401. Any request whose pTokenAPI header is missing should get the same Unauthorized response as a request with a wrong value, so clients and monitoring see a clear rejection rather than a crash.

Each of the four actions starts by calling pTokenAPI.Equals(Tokeb, StringComparison.Ordinal) and returns Unauthorized() when that is false. pTokenAPI is bound from a header. When the header is absent, model binding probably leaves the parameter null, so the instance call throws a NullReferenceException. The comparison sits before the try block in every action, so that exception never reaches the action's own handling. It goes straight to the framework and comes back as a server error.

The smallest fix is to call Equals on Tokeb and pass the header value as the argument. String.Equals with a null argument returns false, so a missing header falls into the existing Unauthorized() branch, and the ordinal comparison is unchanged. I could use the static string.Equals(a, b, comparison) or add an explicit null check. Either works, but flipping the receiver keeps the line the same shape and touches nothing else in the method bodies. It does assume Tokeb itself is never null. The name is unclear and I haven't checked where it's initialised, so I need to confirm it is a fixed, non-null value. If it weren't, the same crash would just move to the other operand. The same pattern probably exists in other controllers and is worth a look, but this one needs all four actions changed together.

A test should call each of the four routes with no pTokenAPI header and expect a 401. It should also check that a wrong value still gets a 401, and that the correct value gets past the check into the try block.